The boundary-ring construction code still types segment and ring sequences as the engine's custom IIterator<T>. The geometry calls now hand back sequences that should be consumed as ordinary .NET IEnumerable<T>. The code needs updating so it builds against those return types and reads like standard C#. Behaviour of the boundary rings must not change.

Each ConstructBoundaryRing override makes a fresh ThiessenRing, stores ring.ToSegments() in a local typed IIterator<IEngineSegment>, and walks it with foreach, reading FromPoint and ToPoint from each segment. The loops never use anything iterator-specific. They only enumerate. So the honest type for these locals is IEnumerable<IEngineSegment>, and I need the System.Collections.Generic using for it. I could switch the locals to var instead. Spelling out IEnumerable makes the contract explicit and matches how the neighbouring code handles GetExteriorRings, so I keep the explicit type in all three overrides, including the one that names its local cursor.

The loop bodies stay the same, so the rings should be built exactly as before. I should probably confirm that ToSegments on IEngineRing, and any other callers of it, now declare IEnumerable, and look for remaining IIterator uses elsewhere. One thing to watch is whether the old iterator was single-pass or lazily tied to the ring. Each loop walks the sequence once, so that should not matter here. A test should pin the segment order and the resulting ThiessenRing contents for a simple closed ring and for a ring with no segments.